The copy-to-levels dialog can only describe a real copy direction: down a level, up a level, or to all upper levels. We also need to run the element-crossing check on an element that has just been drawn, and that check copies nothing, so it needs a mode of its own that means "no copy." Separately, the dialog's constructor reaches the model selector by an unqualified name, and the rest of the plan-builder code now reaches it through `ModelManagement`. The dialog should use that same path and keep working once the project builds.

The copy dialog keeps its intent in an enum whose visible members are DownLevel, Uplevel and AllUpperlevel. Each of them means elements are copied somewhere. The crossing check for a freshly drawn element wants the same form machinery without any copy. Today the only way to ask for that is to reuse one of the real directions, which would be misleading and probably wrong downstream. So I am adding a distinct member, Undefined, with a comment saying it means "no copy, crossing check of a new element."

I am putting it last in the enum. The members I can see have no explicit values, so appending shifts none of their implicit numbers. I still need to check the members above line 14 for explicit values, and I need to find any code that stores or compares the enum as an integer. I also need to look at each place that switches on this enum. A Select Case with no matching branch for Undefined should fall through to "do nothing" and must not default to some copy action. The caller that starts the crossing check also has to pass this value, and that code lives elsewhere.

In the constructor, every selector call becomes `ModelManagement.ModelSelector`. The other frmPlanBuilder2Utility files are being qualified the same way, so the bare name probably no longer resolves, or no longer resolves to the intended type. The constructor calls each getter twice, once to fill a Coll field and once to set the matching Copy flag from Count > 0. I could derive each flag from the collection already fetched, but I am leaving that alone so the change stays a pure rename.

A test should check that, with a mixed selection, each Coll field and Copy flag matches what the selector reports. It should also check that opening the dialog in the Undefined mode copies no elements to any level.